In EmlMigration, the local variables in getEMLFields and getAttachments carry an "m_" prefix as if they were class fields, and one of them is called "temp path" even though it holds the returned EML content. This makes the methods easy to misread. The names should say what each value holds and look like locals, with no change in behaviour.

In getEMLFields, the local m_strTemppath holds whatever m_objProcessEml.getEmlFields returns. The method calls it a temp path, but the doc comment says p_tempPath is the place where mail data gets stored, and the returned string is probably the extracted body. In getAttachments, the local m_attach holds the array from getEmlAttachments. Both names use the m_ prefix that the class uses for its fields, such as m_objProcessEml and m_objLogFile. That makes a reader wonder whether state is shared. I'll rename them to strBody and attachments. Each still starts as null, gets its value inside the try block, and is returned after the catch. So a caller still gets null when the call throws, and the log messages stay word for word the same.

This is a local rename only. The internal signatures, parameters and return types stay the same, so no callers need to change. A similar rename of a single-letter loop variable elsewhere fits the same cleanup. No new test is needed. Existing tests should still show that a failing call logs the error and returns null.